Every quote for a D symbol that has an order processor currently refreshes that symbol's Summary row as well as its grid rows. On a busy feed this redraws the Summary on every tick, which is wasteful and noisy. The Summary's floating PnL should instead follow the regular periodic refresh, while quotes keep updating only the U and D cells and PnL. The duplicated "trigger fired" handling for buy and sell should also behave identically from a single place.

Right now UpdateQuote updates the U cells for a U quote and the D cells and PnL for a D quote. At the end it also calls UpdateSummary(quote.Symbol) whenever D2OrderProcessor contains the symbol. That ties the Summary refresh to tick frequency. I want the Summary's floating PnL driven by RegularTask. I still need to check that RegularTask really recomputes the Summary for every symbol in D2OrderProcessor, probably through UpdateSummary or FloatingPnL. Otherwise dropping the call would leave the Summary stale. The trade-off is that the Summary can now lag a quote by up to one RegularTask period. I'll rewrite the doc comment on UpdateQuote so it no longer promises an immediate Summary update.

While I'm in here, the ReadyU2Buy and ReadyU2Sell branches repeat the same two steps. Each sets its trigger light (TB or TS) back to white and increments the Triggered cell through int.Parse of its current value. I'll move those steps into a small private helper that takes the row and the light column, so both branches cannot drift apart. I'm keeping int.Parse as it is. The Triggered cell must hold a parsable integer, as it already has to today.

A test should check three things. A D quote for a symbol in D2OrderProcessor still updates the row's D cells and PnL but leaves the Summary untouched. After RegularTask runs, the Summary's floating PnL reflects the latest quote. Firing a buy or a sell trigger clears the matching TB or TS light and raises Triggered by exactly one.